In the `Acad` class, `OffsetPointByAngle` builds and returns its output array under the name `numArray3`. The name says nothing about the value, suggests there are other numbered arrays that do not exist, and makes the quarter-turn and supplement branches harder to follow when checking the offset math. Please give this local a name that says it is the returned point. Behaviour must stay exactly the same: the same X and Y for every angle, with Z left at 0.

`OffsetPointByAngle` allocates a three-element double array and fills only slots 0 and 1, so Z stays 0. It checks for exact equality with π/2 and 3π/2 first. For other angles it works out the offset from `Sine` and `Cosine`, either of `ang` directly when `ang` is below π/2, or of the supplement π − `ang`. The local holding the output is called `numArray3`. The name is unclear: nothing else here is numbered, and it does not say that this array is the function's return value. I will rename it `result`, since the method builds one point and returns it.

I considered going further, for example replacing the exact floating-point comparisons with a tolerance or merging the two trig branches. That would change which inputs take which path, and this task is about readability with no change in behaviour. So those stay as they are, along with the detail that angles of π and above fall into the supplement branch. The rename is local to the method, so no callers or signatures are affected. I only need to make sure every assignment and the final return use the new name.

A test should fix the existing outputs so the rename is shown to be harmless. The comments give ang = π/2 → (P[0] − Len1, P[1] − Len2), ang = 3π/2 → (P[0] + Len1, P[1] + Len2) and ang = 0 → (P[0] − Len2, P[1] + Len1). One angle between π/2 and π should also be checked against the supplement formula. Each case should confirm that the third element stays 0 even when P[2] is not 0.